The constructor of PipeBreakAlternativeEditorFormModel takes a parameter spelled "alternativeiD", which is an odd casing that doesn't match the naming used elsewhere. In the report-building path, a local variable copies AlternativeId only to pass it on immediately. I'd like the parameter name to be consistently cased and that redundant local removed, so the code reads cleanly and the names stay consistent across the type. Behaviour must not change.

Right now the constructor receives the alternative id as "alternativeiD" and stores it into m_intAlternativeId. The name has an inconsistent capital D and a lowercase i, which makes it look like a typo. I'll rename it to alternativeID and update the single assignment in the constructor body. Since C# callers can use named arguments, I still need to check whether any call site passes "alternativeiD:" explicitly. If one does, it has to be updated too, or it will stop compiling. A positional call is unaffected. The other parameter "aapplicationModel" is oddly named as well, but I'm leaving it alone in this pass.

In the report generation block, the code declares a local int alternativeID = AlternativeId and then passes it straight to NewReportGenerator on the cast PipeBreakAlternativeRecordTableEditorModel. The local adds nothing, so I'll pass AlternativeId directly. That also avoids having a local that shares a name with the newly renamed constructor parameter, which would be confusing to read even though the scopes differ. AlternativeId is presumably a property over m_intAlternativeId. It is read once in either form, so the value used for the report is the same. There is no logic change, so no new test is really needed. Existing tests that build the form model and generate a report should still pass, and the build itself confirms that no named-argument callers break.